In the test scene's HUD, the left and right steering buttons sit directly under the HUD root. They stay visible and usable even when the player has picked accelerometer steering. They should belong to the touch-steering group, so they show only in touch-button mode and hide with it. The HUD should also get that group as its touch-steering object.

Right now the Hud builder creates every button, btn_left and btn_right included, as a direct child of the HUD object. The HUDController is created with only _labels. Nothing ties the steering buttons to the input mode. In the real HUD the controller probably toggles a "MoveInput1" object per input mode, and the buttons should go with it. I'll create a "MoveInput1" child under the HUD and put btn_left and btn_right inside it, keeping the other buttons where they are. I'll pass it to the controller under "MoveInput1" so its activeSelf follows the mode. Making a bare group and leaving the buttons flat would not hide them, so the parenting is the point.

Nesting breaks any test that finds the buttons with transform.Find on the HUD root, since Find is not recursive. The driving and zombie tests need to look the buttons up as descendants instead. The driving test should check that both steering buttons are activeInHierarchy exactly when the mode is turnTouchButton. That pins down that they hide in accelerometer mode, not just that the group toggles.